The tutorial indicator code has a misspelled public field, "eventDetials", on the class that pairs a trigger score with its list of event details. Every place that reads the list has to copy the typo, which makes the code harder to search and easy to get wrong. The field should be spelled "eventDetails" throughout, with tutorial hints behaving exactly as they do now. This is part of a wider pass that replaces misspelled or cryptic names across the game scripts with clear ones.

IndicatorEvent keeps a score, an eventCycle counter and a public list named eventDetials, which the constructor fills. IndicatorDisplay uses that list everywhere. It clamps eventCycle to Count-1 once the counter runs past the end of the list. It checks the current detail's winState against GameManager.control.isGameOver when puzzleFail is set. It sets the upper and lower tutorial text, calls LockAllBut on the detail's targetNode, and reads targetNode again for the arrow. The behaviour is fine. The only problem is the name, so this is a pure rename with no change to logic.

I'll rename the field and every use inside this class, including the constructor assignment. I won't keep the old spelling as an alias property. Two names for one list would keep the typo alive and undo the point of the cleanup. Because the field is public, other scripts that build or read IndicatorEvent objects probably refer to it by name too. I still need to search the project for eventDetials and fix each hit so everything compiles. I also need to check whether IndicatorEvent is serialized anywhere, such as inspector-edited data. If it is, renaming the field could drop stored values unless the old name is mapped across, so that needs a look before I commit to a bare rename.

The same pass tidies names in several other scripts: childNode, cryptic parameters like i and e, xx, sTTT, cPost and puzzleFInished. Each of those is a local or parameter rename with no behaviour change, so they can go together. For testing, the key point is that tutorial indicators behave the same. Repeated triggers at the same score should still step through the details and stop on the last one. A failed puzzle should still show the reaction path. Text, node locking and the arrow target should still follow the current detail.